The movers (CloudMover, the LiftMover variants, ObjectMover) each nudge one position axis in a verbose way: they compute the new coordinate into a throwaway temp, copy the position, assign, and write it back. Each step should read as a plain offset, with unchanged movement behaviour.

In CloudMover's update, each direction branch reads transform.position.x, adds or subtracts speedstep * Time.deltaTime into a local temp, copies transform.position into pos, sets pos.x to the temp, and assigns pos back. The temp duplicates the read of the position. Because transform.position returns a Vector3 copy, I can't modify a component in place on the property. So the copy-modify-assign pattern has to stay. Only the intermediate float goes: pos.x += or -= the same step. The result is identical, since pos.x holds the same value that temp was computed from.

I don't switch to transform.Translate, because that would change semantics around local versus world space. The limits and ldirection flipping stay exactly as they are. The same cleanup applies to the lift movers, including the fixed 0.05f corrections in LiftMoverZXtrigger, and to ObjectMover. Any test only needs to confirm that the per-frame displacement and direction reversal at the limits are unchanged.